Two world behaviours need fixing. When a butterfly is spawned repeatedly by a generator, each copy should own its own particle effect. Touching one copy by the car should show that copy's particles, still attached to it, and leave the other copies' particles hidden. Today the copies seem to share or lose that reference. Also, a character standing on a moving platform should be carried by it even while its rigidbody is kinematic. Both matter for the game to look and play correctly.

A Mariposa holds a `particula` GameObject that it activates when touched. If the object is cloned, by a Generador for example, that field probably keeps pointing at the original prefab's child instead of the clone's own child. So touching one copy would light up the wrong particles, or particles that are destroyed along with the source. I plan to remap the reference per instance so that each copy's `particula` is its own child. That fits better than a global lookup, because the particle lives in the butterfly's hierarchy. The test builds a prefab "M" with an inactive "Polvo" child and generates copies every 0.1 s. It then sets `destruir` on the generator, touches the first copy with "Auto", and runs on for a while. After that it checks four things: there are exactly two copies, the first copy's particle is parented to that copy, the particle is active and still in `Engine.objects`, and the second copy's particle stays inactive.

For the platform, the character becomes a child of `movil` on collision. With a kinematic rigidbody the physics step probably should not override the transform the parent imposes. I want a kinematic body to follow its parent's motion so it rises with the platform. The test pins this down: after 0.3 s the character's y has gone up by 0.3 within tolerance, and then the body turns non-kinematic again for the jump check.

That extra 0.3 s of simulation probably moves the platform's phase. The later loop that tracks the platform's maximum height changes from 150 frames to 135, which likely keeps it sampling the same stretch of motion. The expected peak height after the loop still needs a look to make sure it holds.